The Licencas service code has redundant casts: a container query gets cast to the type it already has, and loop items get cast with `as` to the type they already are. This is noise that hides intent. It should read cleanly with no change in behaviour, matching the Usuarios and error-log services.

The licence service assigns `container.Licencas` to `query` through an explicit cast to `DataServiceQuery<Licencas>`. In both paging loops it also adds `c as Licencas` to `Lista`, while the line right after adds `c` to `listaRetorno` with no cast at all. That second line only compiles if `c` is already a `Licencas`. So the `as` can never turn a real item into null, and it only suggests a failure that cannot happen. The query cast is probably just as unneeded, if the container property is already typed as a `DataServiceQuery<Licencas>`. I should confirm that property's type before dropping the cast.

I am removing the casts rather than reworking the loops or the `Lista` accumulation. Lista keeps growing across calls, as the comment notes, so it stays as it is. The same cleanup applies to the Usuarios query and to the `retorno2` return in the error-log service. Nothing changes at runtime. The existing paging tests only need to confirm that the code still builds and that `Paginacao.Count` and the returned lists are unchanged.